The unit-conversion code here uses misleading names. The factor table is called QualityConversionFactor even though it holds quantity conversion factors, and the local holding the looked-up factor is misspelled quantitToUse. Rename them so the code reads accurately, and leave conversion behaviour unchanged.

The conversion method looks up the unit's integer key in a private static dictionary that QCFInit fills. If there is no entry it falls back to 1.0, and it returns that factor multiplied by paramValue, with no offset. The dictionary's name says "Quality", while the sibling map is ParamToQuantityMap and the values are quantity scales such as 0.3048 for key 3. The out variable quantitToUse is both misspelled and misleading, since it holds a multiplier, not a quantity. I'll rename the field to QuantityConversionFactor and the local to factor. The TryGetValue lookup, the 1.0 fallback and the multiplication stay exactly as they are.

This belongs with the broader naming cleanup in the project, such as A_0 becoming disposing and StuffIt becoming ReleaseResources. The field is private, so its references are probably all inside this class, but I still need to check that no other use of the old name remains. Behaviour doesn't change. A test should pin that key 3 turns 10.0 into 3.048 and that an unknown unit passes its value through unchanged.